The gallery provider misbehaves when tags are not loaded yet or when the server returns incomplete data. Every request for a gallery made before tags arrive leaves a callback attached for good. Later tag updates then re-run every stale request, not just the latest one. If nothing is subscribed to the tags-updated notification, loading tags throws. Gallery rows without a document or attachments, or with no usable image sizes, crash parsing or produce empty picture entries. I want only the most recent pending gallery request honoured once tags arrive, and malformed rows skipped quietly.

Right now `UpdateGallery` handles an empty `galleryTags` by subscribing a fresh lambda to `galleryTagsUpdated` on every call, and nothing ever unsubscribes it. Each time tags refresh, every earlier request runs again, including galleries the user has already left, and the handler list keeps growing. Separately, `UpdateGalleryTags` calls `galleryTagsUpdated()` directly, so it throws a null reference when there are no subscribers. The surrounding catch probably swallows that, so the tag update looks like a failure.

I'll keep one field, `pendingGalleryUpdate`, holding the single outstanding deferred call. A new request made while tags are still empty unsubscribes the previous delegate before subscribing its own, so only the latest gallery name survives. The delegate also removes itself and clears the field before calling `UpdateGallery`. That makes it fire once, and if tags are still empty it can register a new pending call cleanly. I could have replaced the whole delegate with an assignment, but `galleryTagsUpdated` is public, and other listeners may be attached to it. Removing only my own handler leaves them alone. The invocation itself gets a null check.

For parsing, the loop currently indexes `item["doc"]` and `doc["_attachments"]` without checking, and it casts with `as`. A missing key throws, and a wrong type gives null that is then dereferenced. I'll check with ContainsKey and null before using either, and skip the row when `attachments` is null, before the existing video check. After the sizes are collected, a row with no sizes is also skipped so `GalleryPictureData` never gets an empty array. Consumers probably assume at least one size.

Tests should cover these cases:
- Two `UpdateGallery` calls while tags are empty, then one tag update, load only the second name, exactly once.
- A tag update with no subscribers does not throw.
- Rows lacking `doc`, lacking `_attachments`, or with no sizes are left out while valid rows are still added.